When a document is indexed from a URL, the download's HTTP status is ignored. A 404 or 500 error page gets indexed as if it were the document's text. A failed download should fail the indexing instead of filling the index with error pages.

Right now the handler creates an HttpClient over the prepared handler, then in a single chained expression calls GetAsync(convertedUrl).Result and reads the content bytes with ReadAsByteArrayAsync().Result. The response is never looked at, so any body comes back as bytes, whether it is the document or a server error page. Those bytes then go on to text extraction and indexing. The comment admits this openly. The response object is also never disposed.

I'll keep the blocking .Result calls, because Handle is synchronous and making it async is a bigger change. I'll split the chain so the response is held in a using variable, call EnsureSuccessStatusCode, and only then read the bytes. That way a non-2xx status throws HttpRequestException before ReadAsByteArrayAsync is called. Because .Result wraps faults from the task itself in AggregateException, how the surrounding handler logs or retries each exception type probably needs a look. Redirects still depend on how httpClientHandler is configured. A test should stub a handler that returns 404 with a body and assert that it throws and nothing is indexed, and a 200 case should still yield the bytes.